In preview mode, content queries add drafts on top of the base status filter. A draft then appears next to the live item it is a revision of, so an item can show up twice. In preview, a draft should take the place of its live item, not sit beside it.

Today CreateQuery applies the base status filters and then, when _previewMode is set, adds FilterStatus.Draft and disables caching. Draft is a plain extra status, so the query probably matches both the published row and its draft whenever an item has both. Pages in preview then list duplicates or pick the wrong version. I'll switch to FilterStatus.PreviewMode, a status value whose meaning is "a draft stands in for its live item". That keeps the rule inside the query layer, so no caller has to dedupe results. I still need to check that the query builder really resolves PreviewMode that way. Caching stays disabled, and a null or empty zone array still leaves the zone filter off.

The doc comment needs to say drafts replace their live item. A test should turn on preview and query an item that has both a published version and a draft. It should expect exactly one result, the draft. An item with no draft should still return its live version.